Several local variables in the people UI helpers have names that don't match what they hold, and that makes the code harder to read. The avatar's initials text block is called `ring`. The pressable button's face border is called `face2`, which sits next to a brush named `face`. The skeleton row's width arrays are `w1` and `w2`. The badged avatar grid is `disc2`. I'd like these renamed so each name says what the thing is, with no change in behaviour. This matches the similar clean-up going on in the thread and person pages.

Right now, the avatar builder in PeopleKit makes a centred TextBlock that holds Initials(name) and adds it to `wrap` as the bottom layer. The variable is called `ring`, but the nearby comment says it is the initials layer that shows through when the photo is missing or transparent. The name points at a ring that the element is not. Renaming it to `initials` makes the comment and the code agree.

The pressable button has a naming problem that causes more confusion. Its face Border is called `face2`, while `face` is already taken by the brush set as that border's Background. Readers have to keep the two apart while following the pointer handlers. PointerEntered dims the face to 0.92 opacity, but only while the button is enabled. PointerExited restores the opacity to 1. PointerPressed translates the face down by `depth`, but only when depth is positive. PointerReleased and PointerCaptureLost both clear the RenderTransform. I'm calling the border `front`, because it is the front surface sitting over the lip, and the brush can keep the name `face`. Every reference has to change together: the button's Content and each of the five handler lambdas. If one is missed, that lambda fails to compile, because `face2` would no longer exist. Nothing else would silently break.

In the skeleton row, `w1` and `w2` are four-entry arrays indexed by `seed % 4`. The first sets the width of the 13-high name bar and the second sets the width of the 10-high line under it. Calling them `nameWidths` and `lineWidths` makes the existing comment easier to follow. That comment says seed 5 picks index 1, giving widths 96 and 64, and that the seed must be non-negative because of how % handles signs. I'm not touching that constraint. This is only a rename.

The list-item builder has `disc2`. It is a 44-by-44 Grid that holds the avatar plus a 22-pixel badge pushed past the avatar's lower-right edge by -4 margins, and it is then assigned to `disc`. The 2 suffix only marks it as a second disc-like thing. Calling it `badged` describes what it adds over a plain avatar.

I considered whether any of these should become helpers or fields instead. They shouldn't. Each one is used only within a single method, so a plain rename is enough and keeps the change easy to review. I also need each new name to avoid clashing with locals already in scope. `initials` sits beside a call to the `Initials(name)` method. C# is case-sensitive, so the local `initials` and the method `Initials` are different names, but I'll let the compiler confirm there is no conflict. `front`, `nameWidths`, `lineWidths` and `badged` don't appear elsewhere in those methods, as far as I can tell. The compiler will settle that too.

There is nothing new in behaviour for a test to pin down. A successful build and the existing UI behaving the same are the real checks. If any tests already cover the button's pressed offset or the skeleton widths, such as seed 5 giving 96 and 64, they should pass unchanged. The same kind of renaming is being done in the thread composer, thread page and person page, and this file follows that pattern.